The routing-options helper code reads awkwardly in a few places. Enum range lookups call LINQ through the static Enumerable.Cast form instead of the usual extension style. The integer and long setters build a throwaway local string just to pass it on. I'd like these tidied to idiomatic, compact C# so the file is easier to read and maintain. Behaviour must stay exactly the same: invariant-culture storage, and the declared-member range check for corner styles.

The corner-style getter computes minValue and maxValue by calling Enumerable.Cast<EnumCornerStyle> on the result of Enum.GetValues, then Min or Max. That is the same LINQ call written as a static method. I'll switch it to the extension form, Enum.GetValues(...).Cast<EnumCornerStyle>().Min() and .Max(). The range check against result still uses only the declared members. So a stored integer that falls between two members still passes and comes back as an undeclared value, and anything outside the range, negatives included, still yields the caller's default. The comments already describe that, and I'm not changing it here. It still needs System.Linq in scope, which the extension call relies on. I'll check the usings stay intact.

SetIntValue and SetLongValue each assign value.ToString(CultureInfo.InvariantCulture) to a local str and pass it to SetState_Value. I'll inline the expression. The invariant formatting is the point of those methods, since it has to pair with the invariant parse in GetIntValue and GetLongValue, so that argument must stay exactly as it is. A round-trip test per type is worth having. It should cover a negative int and long under a non-invariant current culture and read each back equal. It should also check a corner-style integer outside the declared bounds returns the default. Related cleanups in the WPF converter files go alongside, but nothing here changes any signature.